The game's start/return tracking now records which screen the player should come back to, rather than a separate "back scene" kind, and a fresh entry means "no screen". UIManager still checks the old kind to decide whether to open its start screen, so it no longer fits the global it reads. Opening or hiding a popup or top screen also always needs an explicit delay, even though almost every caller wants it immediately. UIManager should pick the start screen correctly under the new tracking, and callers should be able to leave out the delay.

At startup, UIManager calls changeUI(startUI, 0) only if Global.startType == BackSceneType.enter or startUI is UIMonsterBuy. On any other return, the caller chooses the screen. Global.startType now holds an MRUIType. The enum's own comment says None is the "no screen" value used on a fresh entry. So comparing it with BackSceneType.enter no longer matches the field's type. The fix is to test for MRUIType.None. I would rather do that than keep a parallel BackSceneType value around, because the enum already documents None as exactly this case. Adding a second flag would only invite the two to disagree. The UIMonsterBuy exception stays as it is: that screen is entered regardless of how we got there.

openPopUI, hidePopUI, openTopUI and hideTopUI all take delayTime as a required float, followed by an optional bool. Giving delayTime a default of 0 is legal in C# because every parameter after it is already optional. Existing calls that pass 0 explicitly, like MRUIMonsterInfo's hidePopUI(MRUIType.UIMonsterInfo, 0), keep compiling and mean the same thing. I don't expect overload trouble. A bool argument can't bind to the float slot, so a call that passes only a type and a bool won't quietly resolve to something else.

Other code still needs a look: the declaration of Global.startType and every place that assigns it, so that a fresh entry sets None and returns set a real screen. Any remaining uses of BackSceneType need checking too. A test should pin down three things. First, with startType None, the start screen is entered. Second, with a non-None startType and a start screen other than UIMonsterBuy, UIManager does not change screen itself. Third, UIMonsterBuy is entered either way. It should also check that calling each of the four methods with only a type behaves the same as passing a delay of 0.